The map view-models of 051, a later version of these dashboard items, look up theme resources under key names this enum does not have. Some are renamed existing keys and some are new colours. Those lookups need to resolve so the later map items get their colours from the theme.

The theme key enum in DevExpress.Xpf.Dashboard.Themes ends with the map layer templates: ClusteredGeoPointLayerTemplate, BubbleLayerTemplate and PieLayerTemplate. It already has GradientColorStart, GradientColorEnd, DeltaColorGood and DeltaColorBad, but under names that differ from the ones the 051 map view-models use. It has no entry at all for a neutral delta colour or for the four colours of a range colorizer. I could rename the existing members. That would break every current reference, though. Instead I add MinGradientColor, MaxGradientColor, DeltaWinningColor and DeltaLosingColor as aliases that share the existing values. Then both names resolve to the same resource.

I also add DeltaEqualColor and Range1Color through Range4Color as new members. I put them before the aliases so they take the next sequential values after PieLayerTemplate. Because the aliases have duplicate values, anything that goes through Enum.GetValues or ToString will probably see only one name per value, so I need to check those call sites. The new keys also need matching resources in the theme dictionaries, which I still have to look at. A test should check that each alias equals its original member, and that each new key resolves to a brush.